The DN enum members are named inconsistently across the app: this frame model uses `Dn15`/`Dn20`, while other code uses `I15`/`I20`. The project no longer builds cleanly against the shared enum. Every place should use one clear naming for the 15 and 20 diameters so the code compiles and stays readable.

The `DnByte` property exists only for XML serialization and is hidden from editors. Its getter maps `Dn` to 15 or 20, or to 0 for anything else. Its setter turns 20 into the DN20 member and every other byte into DN15. It refers to `DnValues.Dn15` and `DnValues.Dn20`. Elsewhere the metrologic parameters panel compares against `DnValues.I15` and `DnValues.I20`. So the two diameters are spelled in two ways, and once the enum settles on a single pair of names, one of these sets no longer compiles.

I am aligning everything on `DnValues.Fifteen` and `DnValues.Twenty`. That means the panel changes too, and other renamed members such as `WorkModes` and `Parities` probably have to be followed in their call sites. In this property I change only the names. The getter's fallback to 0 and the setter's default to DN15 stay as they are, so the XML format is unchanged. A round-trip test should pin down that 15 and 20 serialize and deserialize to the same members.